A second Ads component (for example, one created when a scene is loaded again) rebinds the SDK callbacks to itself before it is destroyed. Plain reward-ad shows can also still fire a reward action left over from an earlier video. Reward callbacks should reach only the live instance and only the intended action.

In the singleton setup, when main is not this, the code calls Destroy(this). Destroy only takes effect at the end of the frame, so execution continues into the lines that follow, which rebind the SDK callbacks to the doomed duplicate. Once it is gone, the callbacks point at a dead component. Returning right after Destroy stops that. I am not changing the Destroy target here, because Destroy(this) removes only this component. The Loading class also changes, to destroy its old main's whole gameObject only when main exists. Its lifetime handling probably deserves a separate look.

The second problem is the reward delegate. The path that checks isRewardReady sets only onVideoClose, and the unchecked show method sets no action at all. Either one leaves onVideoRewarded holding whatever the last rewarded video assigned, so that action can fire again. Clearing onVideoRewarded before the showRewardAd call in both of these paths fixes this. The analytics event is still sent on reward. A test should show that a duplicate Ads leaves the callbacks bound to main, and that a show without a reward action never invokes an earlier reward action.